When a popup opens, the code records which UI groups it disabled by pushing the bare numbers 0 to 3 into a tracking array. Those numbers say nothing about what they mean. Readers should be able to tell which group each entry stands for, and the code that restores the groups should stay in step with the code that records them.

In this popup-opening routine I disable the free card, shuffle and undo buttons, then the nav buttons container, then the grid container and grid touch layer. After each group I push a code into disabledButtonsArray and advance disabledButtonsArrayIndex. The codes are the literals 0, 1, 2 and 3. A fourth entry, 3, is pushed with no component disabled next to it, and from context it probably stands for name mode. Whatever reads these entries back, probably the code that re-enables groups on popup close, has to agree on the same bare numbers. Nothing in the language enforces that.

I'll replace each literal with a named constant: TOP_BUTTONS_DISABLED, NAV_BUTTONS_DISABLED, GRID_DISABLED and NAMEMODE_DISABLED. Their values stay 0 to 3, so the stored data and the runtime behaviour do not change. I still need to check whether these constants are already declared in this file. If not, I add them with those exact values. I also need to update the reader side to compare against the same names. A test should confirm that opening and closing a popup still disables and then restores each of the four groups.